The USB power sensor classes (MA24106A, MA24118A, MA24108A, MA24126A) and the GPIB/NI sensor model carry comments beside their model numbers that start with a bare tracker reference, "#2336 -". Nothing in the code says what that number points to, so it is noise for anyone reading these constructors. Please remove that reference while keeping the useful note about the former "KH_" model name. Sensor behaviour should not change at all.

Each sensor constructor sets m_ModelNumber to a plain string such as "MA24106A" or "MA24118A", and the trailing comment reads "#2336 - was KH_…". The part that helps a reader is the note that the model string used to carry a KH_ prefix, which explains why older data or settings might show the other name. The "#2336" part is a reference a reader can't follow from the source, so I am dropping it. I am not dropping the whole comment, because the former name is still worth knowing. The same prefix appears in the GPIBPowerMeterPowerSensorModel constructor for "NI USB 5680", so I am cleaning it there too, and other files probably carry the same marker and need a search. I am not rewording the rest of these comments. That includes the NI entry's "was KH_MA24106A", which may deserve a separate look, but it is out of scope for this tidy-up.

Only comments change. Model strings, VID_0B5B, the PIDs and the minimum frequencies all stay exactly as they are, so runtime matching of sensors is unaffected. Nothing new needs a test. At most, an existing check that each sensor reports its expected m_ModelNumber and PID confirms that nothing outside the comments moved. I will keep the column alignment of the trailing comments so the constructors still read cleanly.